The test project carries a class of low-level tests for the HTTP request layer that look out of place next to the game-behaviour scenarios. They start a hand-written loopback TCP server on a background thread, parse raw HTTP by hand, and spin the engine frame loop until the request finishes. They also probe a refused connection on a free port. These tests exercise the transport shim rather than anything a player sees, and they depend on real sockets and thread timing. I want them dropped so the suite stays focused on game scenarios, with no leftover unused imports.

Today `HTTPRequestTests` sits in the "Engine" collection with two facts. The first opens a `TcpListener` on the loopback address with port 0. A `Task.Run` accepts one client, reads the request line and headers until an empty line, and picks `Content-Length` out by substring. It then reads that many chars of body and replies `201 Created` with the method name plus the body. The test posts "ping" as text/plain and asserts the callback has not fired yet. It calls `RunUntilDone`, which steps `Engine.Frame()` up to 100 times while the state is below `Finished`. Then it checks the callback ran on the calling thread, the status is 201 and `DataAsText` is "POST ping". The second fact sends a GET to `Program.FreePort()` and expects a null response in the callback, `HTTPRequestStates.Error` and a non-null `Exception`.

These pin down how the BestHTTP shim behaves, not how the game behaves. They also rest on things the rest of the suite avoids: a real socket, a background thread and a fixed budget of 100 frames. The hand-rolled server handles only the narrow request shape the test sends. A slow accept or a port race could make them fail for reasons that have nothing to do with game logic. I could harden them with timeouts or a proper in-process server, but that means more test plumbing to keep a layer the scenario tests probably already drive indirectly. Across the suite I'm consolidating toward player-visible scenarios, folding narrow checks into broader ones such as the restart-aware worker tapping. So I'd rather remove the class outright.

With the class gone, `System.Net` and `System.Net.Sockets` have no users left in this file, so those imports go too. `System.IO` and `System.Text` stay, since the file still imports them for its other code. The stack-frame assertions just above remain untouched. I still need to check whether `Program.FreePort()` has other callers. If this was its last use, it becomes dead code worth a look, though I won't assume either way. I also need to make sure the "Engine" collection is still used by other classes, so nothing else depends on this one for setup.

There's no new behaviour to pin here. The check is that the test project still builds without warnings about unused usings and the remaining suite runs green. Any coverage of request success and error paths that still matters should come through the higher-level flows that actually issue requests, not through a raw socket echo server.